On Android, if the app is closed while the bundled Bible database is first being copied out of the assets, a half-written file is left behind. It is then probably treated as the real database. An interrupted copy should never count, and the next launch should copy it again.

Right now the asset named by nombreAsset is streamed in 2048-byte chunks straight into sqlite_file, opened with FileMode.Create. Any interruption partway through, such as a process kill or a crash, leaves a truncated file at the final path. The code around it probably decides whether to copy by checking whether that file exists, so the broken copy would be opened from then on. I want the file to appear at its final path only once it is complete. So I write to sqlite_file plus ".tmp" and call File.Move after both streams are disposed.

A leftover ".tmp" from an earlier failed attempt is harmless, because FileMode.Create truncates it. File.Move throws if the destination already exists. That needs a look at the guard before this block, to confirm the copy only runs when sqlite_file is absent. A test should kill the copy midway and check that sqlite_file is missing, then check that the next run produces a complete database.